When an account is saved, its server host is written into the XML attribute as-is, while other values such as resource and key are escaped. A host containing quotes, ampersands or angle brackets produces broken XML, and the account record then fails to load. The host should be written so it reads back intact.

The serializer builds the account element by appending attributes to a StringBuilder. The host attribute is concatenated raw between quotes, and a comment even records that it is unescaped, unlike resource and key. Any character that is special in XML, most obviously a double quote, ends the attribute early or makes the document invalid. The reader then probably either throws or drops the record. I will route the host through TextUtil.EscapeForXML, so it is escaped the way the comment says resource and key already are. That is better than validating or rejecting odd hostnames, because the stored value should survive a round trip unchanged. I will also delete the now-false comment.

The reader side probably unescapes attribute values automatically through the XML parser, but I still need to check that it does not unescape a second time. A test should save an account whose host contains a quote, an ampersand and a less-than sign, load it back, and assert that the host string is equal to the original. A plain hostname should be written exactly as before.